The supplier list window still uses local names carried over from the employee screen. The selected FahuoshangModel is held in selEmpmodel, the edit dialog in frmEmpEdt, and the data-access object in empDal. A reader of FahuoshangEdit and Delete has to work out that "emp" here really means a supplier. These names should describe what they hold, in line with the naming cleanup going on across the other list windows. Behaviour, messages and prompts must stay exactly as they are.

Both FahuoshangEdit and Delete cast fahuoshangGrid.SelectedItem to FahuoshangModel and show "没有选中任何行！" when nothing is selected. Otherwise FahuoshangEdit opens a GhsEditUI with IsInsert false and EditingId set to the row's Id, then reloads if the dialog returns true. Delete confirms using fahuoshangmingcheng and calls FahuoshangDAL.DeleteById with the Id before reloading. The logic is fine. The trouble is that every local is named as if it held an employee, probably because this window started from the employee screen. The other windows being cleaned up have the same leftovers.

I'll rename selEmpmodel to selFhsmodel, frmEmpEdt to frmGhsEdt and empDal to fhsDal. The "Fhs" prefix follows the model and DAL (Fahuoshang). "Ghs" follows the dialog type GhsEditUI, the same as the main window's GhsJiemian. I'm keeping this to renames in both methods. The ShowDialog() == true check already reads cleanly, so it doesn't need the simplification being applied to the verbose nullable checks elsewhere. The message strings, the comment about naming by fahuoshangmingcheng and deleting by Id, and the control flow all stay as they are.

All of these are locals, so nothing outside the methods refers to them and no other file needs to follow. What matters is catching every use, in particular the Id read in both methods and the name in the delete prompt, so that no stale identifier is left to break the build. There's no behaviour to test. A successful build, plus a manual check that edit and delete still act on the selected supplier, covers it.